A plugin DLL that gets imported into a running shell, rather than being present at startup, does not show up in the menus. Plugin DLLs passed on the command line should be imported once the player starts, and their entries should reach the menus like any other plugin.

Today the start script plays the Unity player's part (platform, paths, building scene "Main", sending Awake and the splash Update) and stops there. It ignores its arguments, so a plugin DLL named on the command line never gets loaded. The shell tests cover startup and the ignore list per platform, but nothing checks what happens when a plugin arrives after the shell is already running. I want the import path in DynamicDepend, PluginImportUtil.Import, to be what brings a late plugin in, and I want its result to show in the menu lists.

The start script will loop over its arguments after the splash Update and import each one by its full path, which Path.GetFullPath resolves against the current working directory. Whether the menus refresh when a plugin is imported after startup still needs checking in the shell code. The test starts the shell on WindowsPlayer, imports a freshly built plugin whose name carries a GUID so runs don't clash, and asserts that the name appears in MenuNames().